The star rating code that runs when the main-mission checkpoint is reached keeps the player's rounded completion time in a variable called `stir`, which says nothing about what it holds. It should have a descriptive name so the scoring logic reads clearly, with no change in behaviour.

When the main mission checkpoint is reached, the code rounds `mytime` to one decimal place and stores it in a local called `stir`. That value is compared with `Config.currentMISSION.star2` to set `Config.winNbStar`, and it is formatted with "F1" into `Config.winScore`. The name `stir` gives no hint that it is a rounded elapsed time, so anyone reading the star conditions has to trace where it came from. I'm renaming it to `roundedTime`. This matches the other renames going on elsewhere, such as `height` to `terrain` and `myCarControl` to `myHeli`.

The variable is local, so only its declaration and the three places that use it inside this block change. Nothing outside the method refers to it. The rounding, the comparisons, the `isTouchCone` check and the score string all stay exactly as they are. Behaviour is unchanged, so no new test is needed. A compile and a quick mission run to confirm the same star count and score string are enough.